The button-press effect's validation code uses unclear local names. `instanceSysPause` holds the pause manager. `is2D`, `is3D` and `isShooting` read like booleans but actually hold cast player objects. Sibling effects have the same problem. Please rename these locals so they say what they hold, keep them consistent across the effect pack, and leave the effect's behaviour and log messages unchanged.

In ButtonPressBase, the press is refused with Retry in several cases: a restart cooldown, a null SysPauseManager.Instance, or IsPause being set. After that, the target player is cast with TryCast to PlayerMain2D, PlayerBase3D and PlayerShooting, and the press is rejected unless at least one cast is non-null. The logic is fine. The names are the problem. "is2D" suggests a bool, yet it holds a PlayerMain2D or null, so a reader could misread the null check. "instanceSysPause" is an awkward inversion of the type name. I'll rename them to pauseManager, player2D, player3D and playerShooting. player2D also matches how other effects name a 2D player.

This is a pure rename. The conditions, the Retry results and the message strings stay byte-for-byte the same. I want the same consistency in the sibling effects:
- sysTime and ticks both become timeController.
- gm becomes gameSceneController.
- parameters becomes parameterCount.
- angleMove becomes enableSuper.
- tempEmerald becomes selectedEmerald.
- bossEmerald becomes bossDisabledEmeralds.

Before settling on player2D, I need to check that no new name collides with an existing local or field in its scope. No new tests are needed beyond the existing ones still passing. If anything checks the effect outcomes, it should still see Retry for a paused game and for an unsupported player type.